When a project is saved and loaded again, every transaction's type is lost. Deposits and other types come back as unknown, because the stored type is ignored on load. The type should survive the round trip so reopened projects keep accurate transaction data.

TransactionTypeString is the OFX-mapped property ("ttype") that the project file uses for the transaction type. Its getter writes the enum member's name via ToString. Its setter does nothing, so on load transactionType stays TYPE_Unknown unless something sets TransactionType directly. The fix is to make the setter parse the stored name back into the enum with Enum.Parse, which mirrors the getter exactly. I could instead add special handling in the loader, but the attribute-driven marshalling already calls this setter, so fixing it here is the natural place. I also need to update the doc comment, which currently describes the ignored value.

Enum.Parse throws on a name it does not recognize, and probably on an empty string too. I should check whether older project files could carry such values. The existing load test should then assert that a known transaction comes back as TYPE_DirectDeposit rather than Unknown. The first transaction of the second account is a good candidate.